Pooled bullets fired by the Tako skills and other shooters pick up an extra forwardMove every time they are reused from the pool. The speed lands on the new mover, while the timing and acceleration values still land on whichever mover came first. On reuse, bullets can therefore move with stale or wrong settings. Every value set for a shot should apply to the mover that shot adds.

Right now the shooting code calls clone.AddComponent<forwardMove>() and sets moveSpeed on the component it gets back. It then calls GetComponent<forwardMove>() three more times to set varietyStartTime, varietyEndTime and acceleration. GetComponent returns the first forwardMove on the object. On a recycled bullet that is the old one from an earlier use, not the one just added. So the new mover keeps its default timing and acceleration while the old one gets overwritten.

The smallest honest fix is to keep the reference that AddComponent returns and set all four fields on it. The same pattern appears in S4Skill4Tako, ChestTako02, tantacleBullet, shotWallBullets, s4Skill2Tako, S4Skill6Tako, s6bossSkill08Dasher and ShotToTarget, so each gets the same treatment. Components still pile up on reuse, though. Fixing that would need a look at how the pool or forwardMove cleans up, and that is outside this change. A test should fire from a reused pooled bullet and check that the newest forwardMove carries all four configured values.